The SCM UI package code is full of redundant explicit casts. There are casts on null arguments such as (DependencyObject)null, (Value)null, (Exception)null and (IHistoryInput)null. There are upcasts from List<string> to IList<string>, a cast of the window to WindowPane before Dispose, and a cast of ResourceExtenders to object[] in a foreach. These casts add noise and make calls harder to read, and they hide which overloads actually need disambiguation. The call sites should read naturally with the casts gone. Behaviour must stay identical and every call must still bind to the same overload.

Right now the package code spells out a type at almost every place it passes null. Dialogs are built with (DependencyObject)null, wrapper objects get (Workspace)null and (Value)null, and ExceptionHandler.Handle gets (Exception)null. The operation runner gets (OperationRunner<object, object>.RunCompleted)null. GetHistoryView and GetToolWindow_FileBrowser get (IHistoryInput)null and (ParmsRepositoryFileBrowser)null. Lists already typed as List<string> are cast to IList<string> before they reach SymbolicLinkUtil.GetCanonicalPath, IgnoreUnignoreUtility, and CheckinUndoUtility.Undo. The window is cast to WindowPane just to call Dispose. The extenders collection is cast to object[] before a foreach.

None of these casts change what the code does. My reading is that they only name a type that inference or implicit conversion already supplies. The risk is overload resolution. If a method has two overloads and the same number of arguments, a bare null can become ambiguous or bind to a different overload. So the real work is checking each call site, not just stripping text.

I check the sites where overloads are visible. GetHistoryView has a parameterless form and a form taking IHistoryInput. A single null argument can only match the second, so GetHistoryView(null) is fine. GetToolWindow_FileBrowser works the same way. SymbolicLinkUtil.GetCanonicalPath has a string overload used nearby, with selectedFile and sandbox. A List<string> argument cannot convert to string, so passing the list still picks the list overload. For PropertyBrowserDialog, ProgressMonitorDialog, InputDialog, OpenLocalFileUtility, OpenWorkspaceCommandHandler, RtcEditorManager.GetController, ExceptionHandler.Handle and the wrapper constructors, I still need to confirm there is no sibling overload with the same arity. If one exists, null would be ambiguous and the compiler would reject the call. In that case the cast stays. The compile itself is the guard: an ambiguity is a hard error, not a silent rebinding. The one silent case would be a bare null becoming the better match for a different overload, and that is what I look for.

For the Run call on OperationRunner, the trailing null was typed as RunCompleted. I need to check that Run has no competing three-argument overload whose last parameter also accepts null. For window.Dispose(), the cast only matters if the static type of window declares its own Dispose that differs from WindowPane's. I should look at that before dropping it. For the foreach, if ResourceExtenders is already typed as object[], the cast is redundant. Iteration is unchanged either way, because each element is still cast to ResourceExtender to call MarkDirty.

The same cleanup applies to the related files in the package. That covers the wrapper-building helpers, the progress and sandbox dialog factory, the tree-view context-menu code casting to TreeItem, and the TeamRepositoryException chained constructor. It also covers the string.Format call boxing to object, the VersionIdentifierOptions cast, and the BaselineResultInput double cast. One case needs care: TeamRepositoryException's this(message, null) must not bind back to its own single-string constructor. With two arguments it cannot, so the two-argument overload is the only candidate.

No new behaviour means there is nothing new to test in the ordinary sense. The main check is a clean build with no ambiguity errors. Existing tests around ignore and unignore, undo, annotate, and opening workspaces from news items should pass unchanged. A quick manual smoke test of the Properties dialog refresh and closing a graphical baseline editor would cover the Dispose and extender paths.